A web shop account in the sales channel dialog has no company assignment today. The shop row's company (kFirma in dbo.tShop) is neither loaded nor editable, and saving never writes it. Users need to see which company a shop belongs to, change it, and have that choice saved back to the shop record. Without this, shops of a multi-company setup cannot be assigned correctly from the dialog.

Today ShopAccount builds its table description from ShopTable.For with cServerWeb, cBenutzerWeb, cPasswortWeb and cAPIKey. Only those extra columns get selected from dbo.tShop and written back on update. kFirma is not among them, so the company never reaches the account and IShopAccount has nothing to expose it through. The interface's ShopUrl, ShopLoginName and ShopPassword are also getter-only there, even though tests already set ShopUrl on the account. I add kFirma to the column list so the existing read and update path handles it, and avoid a separate query. On top of that I add a CompanyKey property typed as FirmaKey. Its getter reads kFirma as a nullable int and returns null when the column is empty, because a shop may not be assigned to a company yet. Its setter writes value?.kFirma, so clearing the key stores null. I put CompanyKey on IShopAccount with a setter and open the setters of the other three fields there.

The test fixture's stubbed tShop row needs a kFirma column, here 2. The new test should pin down three things: a loaded account yields FirmaKey(2), the select text includes [kFirma], and after CompanyKey is set to 5 and saved, the UPDATE text contains [kFirma] = @p6 with parameter p6 equal to 5. The parameter index depends on column order, so that assertion is deliberately tied to the order of the column list.